The invoice and voucher PDF layouts set every ruled line's width (and in some layouts the grey bands' border width) by formatting 0.5 to text and parsing it back under the thread culture. This makes a fixed half-point width depend on culture formatting and parsing at runtime. It also clutters dozens of drawing calls and makes readers wonder whether the width can vary. I want every such width written as a plain 0.5, consistently across all print formats. Each printed page must look exactly as it does today, under any regional settings.

Every call to OblazoPdf.DrawLine in this layout passes its width as float.Parse((0.50).ToString()). That covers the page frame, the bands at 832, 770, 759, 717, 680 and 658, the item column dividers, the HSN summary grid and the divider at x = 436. The expression formats a double with the current culture and parses the text back with the same culture. The comment above the frame says this keeps the value at 0.5 whatever the decimal separator is. So for ordinary cultures the result is already 0.5. The problem is not a wrong width today. It is a pointless runtime trip through culture formatting for what is a constant.

The trip carries a small risk of its own. It only works if ToString and Parse agree on the culture's number format. With an unusual or user-customised number format, probably one where the decimal and group separators collide, the parse could return something else or throw. The whole invoice would then fail over a line width. It also costs a string allocation and a parse per line, dozens of times per page. And it hides intent: a reader has to reason about cultures to see that every line is a half-point stroke.

The code itself suggests two other fixes. One is to keep the parse but pin it with CultureInfo.InvariantCulture. That removes the culture dependence but leaves the noise and the runtime work for a value the compiler can express directly. The other is a shared named width. That is reasonable, but these layouts already use inline literals for coordinates and font sizes like 9f. So I'll write the width as the float literal 0.5f at each call site. 0.5 is exactly representable in binary floating point, so the literal is bit-for-bit the value the parse produced under any well-behaved culture. Rendering should not change at all.

The same pattern appears in the other print formats, spelled float.Parse(0.5.ToString()) or float.Parse((0.5).ToString()). One format also uses it as the last argument of OblazoPdf.DrawRectangle for the grey bands. Those all need the same replacement, or the cleanup is only half done. I'll search the project for any remaining float.Parse over a formatted constant. The comment above the first lines here explains the round-trip. Once the calls take a literal it no longer describes them, so it is worth revisiting.

I'm deliberately not touching geometry. The line at x = 775 lies beyond the 595-point page width, as its comment says. The HSN summary grid stops at 93 while rows step 10 points from 135, so extra product codes spill past the grid. The rebate divider stops at 193. None of that relates to line width, and mixing layout changes into this cleanup would make the output harder to compare.

To verify, I'd generate each affected document before and after under at least an en-US culture and a comma-decimal culture such as de-DE. Then I'd check that the PDF content streams match, in particular the line width operator values. A test should pin that every drawn line and rectangle border is 0.5 points wide regardless of the thread's CurrentCulture. It should also pin that generating a document under a comma-decimal culture completes without a formatting exception.